The editor code is full of explicit casts of the document to SubDocument, and in places of the control to RichEditControl, before calling ordinary document members such as Hyperlinks, Delete, GetText, CreatePosition and CreateRange. These casts are noise: they make simple document operations hard to read and suggest a type mismatch that is probably not real. Calls that need no conversion should use the document directly, with no change at all to how the editor behaves.

In the header-rebuild code, the editor scans the old header range for footnote hyperlinks, recording each one with its centring in a HyperlinkInfo. It then deletes the range and trims empty paragraphs at the caret, which means reading their text with GetText, moving the caret with CreatePosition and deleting them. Every one of these calls goes through ((SubDocument)editor.Document), while neighbouring lines such as editor.Document.Paragraphs.Get and editor.Document.CaretPosition use the document without a cast. That inconsistency suggests the document type probably already exposes these members, so the casts add nothing but clutter.

I am dropping the casts here and calling Hyperlinks, Delete, GetText and CreatePosition on editor.Document directly. I am doing the same in the other places that follow this pattern: the keyboard handler for tracked changes, the command that removes hyperlinks, and the signature-table logic, where Control.Document replaces ((RichEditControl)Control).Document. I am not adding a helper or an extension to hide the cast, because there is nothing left to hide once the call compiles directly. A few spots still convert with "as SubDocument". I will leave those alone unless they clearly compile without the conversion, and still need to check them.

The logic itself stays exactly as it is. The hyperlink filter keeps its inclusive range bounds and its check for the footnote prefix. Empty-paragraph trimming still stops at the first paragraph with non-blank text. The caret is still placed one position before the deleted paragraph. A regression test should rebuild a header that contains a centred footnote hyperlink followed by blank paragraphs. It should then confirm that the hyperlink is recorded with the right centring, the old header is deleted and the blank paragraphs are removed.